Several test classes each carry their own code for running qpdf, pdftotext or pdfimages on a written PDF. The copies differ: some quote paths by hand, some leave temp files behind when an assertion fails, and some ignore stderr. The QDF dumps are also not built the same way. Tests should inspect PDFs through one consistent, tidy way of calling these tools.

Right now the graphics tests have a private Tool and Qdf. That Tool deletes its temp file only when nothing throws, and it does not redirect stderr. Their Qdf passes only --qdf and --no-original-object-ids. The FDF tests have a Qpdf.Text helper that builds one argument string with quotes around the path. It redirects stderr but never reads it. It also adds --object-streams=disable and --decrypt. The form tests use Run plus WriteTemp, and File.Delete happens after the tool call, so the temp file stays behind if a parse or assertion throws first. The annotation tests start qpdf inline. I will put one Tool and one Qdf on the shared TestPdf class, next to DataPath, and make each caller use them.

Tool writes the bytes to a temp file and turns every "FILE" argument into that path. Each argument goes through ArgumentList, so there is no hand quoting. The temp file is deleted in a finally block. If stderr is redirected but never read, the tool can block once the pipe fills. So I redirect it and drain it asynchronously with an empty ErrorDataReceived handler, while stdout is read to the end. Qdf takes the stricter FDF flag set so that object streams and encryption cannot hide objects from the text assertions. The existing assertions on content operators should still match. The test suite itself covers this, so the callers are the proof.